In an `is` test, a plain name on the right-hand side, such as `x is Foo`, is not treated as a type check even when `Foo` names a type. Only predefined or array type syntax works that way. A name should be a type test when it names a type, and a constant comparison when it names a constant.

Today `Resolve` decides type-versus-constant purely by syntax. If `pattern` is a `Syntax.ExpressionNode`, it computes `probeType` through `Hj4a66XJ3g6` and yields a Boolean. Otherwise it resolves `pattern` as an ordinary expression. A bare identifier arrives as a `NamedNode`, not as type syntax, so it always takes the constant path, even when it refers to a class. Guessing from the spelling is not enough, because the same identifier can be either a type or a constant.

So for a `NamedNode` I resolve it once with `ExpressionFlags.Standalone | ExpressionFlags.AllowType`. I treat it as a type when the result is a `Typing.TypedNode`; otherwise I fall through to the constant path. That path then resolves the already-bound `probe` rather than re-resolving the raw syntax. A null result, or an `IdentityOperand` (probably something like a namespace that is neither a type nor a value), fails resolution with null. Non-name patterns keep their current behaviour. Tests should cover a type name, a constant name, and a name that resolves to nothing.